Singleton access across the menu and panel code is written in its fully qualified generic form, for example UnityCommon.Singleton.SingletonBehaviour<SOLVEDEXLocalization>.Instance. This is long and repetitive, and it hides what each line actually does. We want these call sites to reach the localization and UI controller singletons through the plain class name, with no change in behaviour.

In the monster requirements panel, each time goldButtonText is set it reaches the localization singleton through UnityCommon.Singleton.SingletonBehaviour<SOLVEDEXLocalization>.Instance before calling getString. This happens once in the setup path, when the gold button is shown, and again in both branches of the isGold toggle. Reading it as SOLVEDEXLocalization.Instance depends on Instance being reachable through the derived class. That is probably true if SOLVEDEXLocalization inherits from the generic SingletonBehaviour, since a static member of the base is then accessible through the subclass name and points at the same instance. I still need to confirm that inheritance before relying on it.

This is a readability change only. The keys "REQUIREMENTS_GOLD" and "REQUIREMENTS_NORMAL" stay as they are. So do the early hide for monsters without the "F" gene or with id 155, and the inverted label that names the list the button switches to. The same shortening should be applied to OptionsMenu, MonsterInfoMenu and the likes and breeding panels, including the UIController.Instance.CurrentContext uses, to keep the codebase consistent. A compile check plus a quick look that the gold toggle still swaps the labels should be enough.